Importing or loading transient executables for a project that has no executable group yet fails. It should instead attach them to a group for that project, creating one if needed, so the executables end up correctly parented and the operation completes.

Today, once a Project with the matching Identifier is found, the code fetches its ExecutableGroup with DataProvider.First<ExecutableGroup>("TargetProject = ?", project) and sets that group as Parent on every entry in Executables. First probably throws, or at least yields nothing usable, when no group targets the project yet. That is the normal case for a newly created project, so the whole operation breaks before the foreach over Executables runs.

I'll switch to Where(...).FirstOrDefault() and fall back to DomainRoot.Instance.GetOrCreateGroup(project). That way an existing group is still reused and a missing one gets created. I still need to check that GetOrCreateGroup really creates and persists the group and returns it without duplicating one that already exists. The case where no project matches stays as it is, with Parent left untouched. A test should cover a project with no group, which should end up with a created group set as Parent, and a project with an existing group, which should keep that same group.